When saving a voucher preview, the first row's save call can fail. The loop ignores this and keeps saving the remaining rows, so the result can still be reported as success. A failed first row should stop the save and mark the operation unsuccessful.

Right now, inside the loop over `hDataGridView1` rows, the first row (`i == 0`) calls `mdasp.SaveSanadPreviewRadif` and stores the result in `shomareSanad`. Per the existing comment, that result is never added to `succ`; only later rows count toward success. So if the first call fails, the loop still moves on and saves the other rows. They probably depend on `shomareSanad` as the voucher number, and `succ` can still end up true.

My fix is to treat a returned value of 0 or less as failure for the first row. In that case I set `succ` to false and break out of the loop. I rewrite the comment so it describes this rule. I won't change how the other rows are handled. A test should check that when the first call returns 0 or a negative value, no further rows are saved and `succ` is false. It should also check that a positive number still lets the loop go on normally. I still need to look at what happens after the loop when `succ` is false, such as rollback or the message shown to the user.